A button whose label lists fewer than three semicolon-separated images crashes during rendering once the player switches to a gamepad. The render code expects an image in slot 2 for the gamepad and indexes past the end of the array. Such buttons should render without error and simply show no gamepad image.

The constructor splits `decriptor.m_label` on ';' and sizes `m_buttonImgs` to exactly the number of entries. The activate handlers assume index 2 is the gamepad image. When the gamepad becomes active, `m_currentImage` becomes 2. A label with one or two entries then leaves no slot 2, so `m_buttonImgs[m_currentImage]` in the render path is out of range before the existing null check ever runs.

I'll make the array at least three long, sized to three when `images.Length` is below that and to `images.Length` otherwise. The loop still fills only the parsed entries, so the missing slots stay null, and the existing null check in render already skips drawing them. The alternative is bounds-checking `m_currentImage` at each use. That would spread guards across the activate handlers and the render path, whereas padding keeps the index contract in one place. The comment above the null check also needs updating to describe the empty slot. Other code that reads `m_buttonImgs` probably needs a look for null handling. A test should build a button from a one-entry and a two-entry label, switch to gamepad, and render without an exception and without drawing anything.